The DataComms source-model nodes do not agree on which XML namespace they use for serialization and parser registration. Some use SerializerDataComms, some use DataCommsNamespaces, and some use DataCommsSMParserNamespace. Each node should write and parse its element under one shared namespace name, so files round-trip consistently across all DataComms nodes.

Today NetworkStreamsReadMultipleElements builds its XmlElementName from SerializerDataComms.DataCommsXmlNamespace. Its XmlParserFactoryMethod registration uses the same constant. Sibling nodes differ: the network stream reader and writer creation nodes also use SerializerDataComms, the static variable read and write nodes use DataCommsNamespaces.DataCommsXmlNamespace, and the message endpoint nodes use DataCommsSMParserNamespace.ParserNamespaceString. I want every node to point at DataCommsNamespaceSchema.ParsableNamespaceName in NationalInstruments.Restricted.DataComms.DataTypes.

Bringing that namespace into this file probably makes the name Direction ambiguous, so I alias Direction to NationalInstruments.SourceModel.Direction. The element name and the registration attribute have to change together. If they point at different namespaces, the parser will not match the element this node writes.

I still need to check that the old constants resolve to the same string as ParsableNamespaceName. If they do not, existing files would stop loading.

A test should save and reload a ReadMultipleElements node and confirm that its element's namespace equals ParsableNamespaceName.